The mailing page does not compile, and it hands the sender the wrong parts of each mail. Each recipient should get the plain text as the mail body. When the mailing includes images, that recipient's HTML version should also be passed along.

Inhalt returns an unnamed (string, string) tuple. Its summary says the first part is the text and the second is the HTML, which is null for plain mails. The send code reads inhalte[i].Html for the body of each (address, subject, body) entry and x.Cid for the cids list. Neither name exists on an unnamed tuple, so this cannot build. Even setting names aside, the body slot takes the HTML instead of the text, and the second list asks for a Cid that Inhalt never produces.

I will name the elements in Inhalt's signature, Text and Html, rather than switching to Item1/Item2. Named elements say plainly which part goes where. The mails list then takes Text. The list guarded by MitBildern, still called cids for now (the name is unclear), takes Html per recipient. Without images it stays null, so the null Html of plain mails never reaches it.

A test should pin down two cases:
- With MitBildern off, every body is the text version and the list is null.
- With it on, the list holds one HTML string per customer, in the same order as kunden and the links.